Nothing in the test suite covers the spell-check dialog yet. The heading for it, "the spell-check dialog from the ribbon's Spelling command walks the misspelt words", sits with no tests beneath it. We need tests showing that the dialog steps through each misspelt word in order and that every button does its job: Ignore, Ignore All, Change, Change All, Add to Dictionary and Undo. The "more options" part should expand the dialog and set the matching spelling flags. The user's dictionary, ignore list and flags must also be restored afterwards so that other tests are not affected.

The spelling tests run their bodies inside WithSpelling. It saves SCSpelling.UserDictionary, IgnoreList and the three flags (digits, uppercase, swear-word suggestions), runs the body, and then restores them. Under the Job 3 heading there is currently no test. The section moves straight on to Job 4, the right-click corrections in the editor, so the dialog itself is never exercised.

Before writing the dialog tests I have to fix an ordering problem in WithSpelling. The main window's start-up loads the spelling state. If a spelling test is the first to touch TestSupport.Main, WithSpelling captures the lists and flags before that load. The load then overwrites them, and the "restore" puts back a state the program never had. Probably the cleanest fix is to make WithSpelling touch TestSupport.Main first, asserting it is not null, so the snapshot is taken in the same order as in the running program. Reordering each test by hand would be easy to forget.

The first test should open the dialog the way a user does, by clicking the ribbon's Spelling button (ButtonItem90) on a two-line document. I'll choose the text so that each button's effect can be told apart. The sequence runs like this. The first "abuot" is ignored once. "aple" is changed with Change All, so both copies become "apple". "zorblat" is added to the dictionary. "qqxx" is ignored with Ignore All, so its second copy is skipped. The second "abuot" still comes up, because the earlier Ignore applied only once, and is changed to "about". At the end no word remains, the word is empty and the suggestions list is disabled.

The test should record the sequence of words and compare it exactly, which also pins down that skipped words do not reappear. It should check the paragraph shown for each line and that the right suggestions are offered, such as "about" among them and "apple" first. It should then check the final editor text, that UserDictionary holds only "zorblat" and that IgnoreList holds only "qqxx". Those last two checks only mean something because WithSpelling resets the lists around the body.

The second test opens the dialog through document.SuggestSpelling() on "ABCD and an aple". On the first word, pressing More should make the dialog taller. Ticking chkIgnoreUpper and pressing Ignore should leave IgnoreWordsInUppercase set afterwards. On "aple", Undo is disabled. After Change the text reads "ABCD and an apple" and Undo becomes enabled. Pressing Undo brings back the original text and returns to "aple". I'll lean on the dialog helpers (WithDialog, Get, Click, Word, Suggestions, Paragraph). Whether each of them already exists in this file, and whether WithDialog closes the dialog after the last step, still needs a look.